The property-editor tests load settings files by constructing a MainForm and calling its LoadFileDatas. On Mono, WinForms serves only one UI thread, and other tests in the suite run forms of their own, so these tests can clash with them and fail or hang depending on scheduling. The tests really only need the file read into MainApp.PropRec the same way the form does it. They should stop depending on a form while still checking the same round trips: ND400 camera title and recording time, and HD600 NTP address validation.

Right now the test helper Load takes an ApplicationModes value and a file name. It creates a MainForm in PSSCT mode inside a using block, calls LoadFileDatas, and asserts that the call succeeds. The form does two jobs here. It picks the right RecProperties and data-file controller for the current device, and it leaves the result in MainApp.PropRec, which the tests then read and change. None of the assertions touch the form. It is only a way to get a populated PropRec.

That way of doing it is the problem. Mono's WinForms runs on one UI thread, and other tests in the suite build forms too. Creating a MainForm here puts these tests in competition with those, even though they never show anything or handle any UI events. Making the tests run one after another, or marshalling to a UI thread, would only hide the conflict. Doing the same work the form does, without the form, removes it.

So the helper should take the property object and the file controller directly, along with the file. It calls prop.InitFuncs(true), asserts that io.Load(1, file, prop) succeeds, and then assigns MainApp.PropRec = prop. That copies what LoadFileDatas does. I still need to look at LoadFileDatas to confirm that InitFuncs(true) and a Load with index 1 are really what it does in both the new-file and the open-file paths. Otherwise the tests would drift away from real behaviour without anyone noticing. I'll put a short doc comment on the helper saying it mirrors MainForm.LoadFileDatas and why no form is used, so nobody puts the form back later.

Each caller now has to pick the concrete pair that the form used to choose from MainApp.DevInfo. For ND400 Ver51x that is RecPropertiesNd4V51x with DataFileNd4V51x. For HD600 Ver22x it is RecPropertiesHd600v22x with DataFileCtrlHd600v22x, the same controller the HD600 test already uses to save. The difference between new and open modes goes away. Loading DevInfo.DefaultFile covers the new-file case, and loading the saved file covers reopening it. I'll build fresh instances for every load, so the reopen check reads what is on disk and not values left in memory from the first load. Start is still called first, so DevInfo and its DefaultFile stay set as before.

The assertions stay as they are and should still hold. For ND400, the reopened file keeps the camera title "Gate" and a recording time of 10. For HD600, "192.168.0.256" is rejected with IPADDRESS_VALUE_ERR, "10.1.2.3" is accepted, and that address comes back after a save and reload. Once the change is in, the suite should run cleanly next to the form-based tests, whatever order they run in.